The spectrum bars element still exposes its Offset property through the ElementOffsets type in the BasicLab namespace. Sibling elements across InstrumentLab and UserLab are moving their offset and position wrappers to the SignalLab namespace's ElementOffsets. Because of this mismatch, code that moves offsets between elements, or that passes a SignalLab offsets object to the spectrum bars, does not line up type-wise. I want the spectrum bars' Offset to use the same offsets type as the other elements, so that assignments, copies and the designer behave consistently across the library.

The spectrum bars class keeps a private field __m_VCL_Offset and exposes it through a virtual Offset property. Both are typed as Ixvotix.BasicLab.ElementOffsets. The setter follows the usual owned-wrapper pattern. It holds the old wrapper, detaches it with Remove_VCL_Child, builds a fresh wrapper bound to this element under the name "Offset" from the incoming value, disposes the old one through Vcl.VclProperty.DisposeElement, and then disposes the caller's value. The initialisation path builds the same type in two branches. When another instance is given, it copies from other.Offset. Otherwise it creates a default one.

The problem is the type itself. The other elements are switching their Position wrappers to Ixvotix.SignalLab.ElementOffsets, both the InstrumentLab ones and the UserLab one. This class is left on the BasicLab type. A public virtual property's type is part of its contract, so a caller holding a SignalLab offsets object cannot assign it here. Copy code and designer editors also see two unrelated types for what is conceptually the same thing. Width and Height stay on Ixvotix.BasicLab.ElementSize, and nothing suggests moving them, so I leave them alone.

One of the sibling files takes a shortcut: it adds a using alias that points ElementOffsets at the SignalLab type. This file already writes its BasicLab wrapper types fully qualified, though. The simplest and most readable fix is to change the qualifier in each place: the field, the property signature, the construction inside the setter, and both construction sites in the initialisation branches. An alias here would hide the namespace in a file that otherwise spells these types out, and it would be easy to miss later. I keep the setter's ordering and the disposal calls exactly as they are; only the type changes.

Edge cases mostly concern the copy branch. other.Offset now returns the SignalLab type, so I am relying on SignalLab.ElementOffsets having the same constructor shapes as the BasicLab one: owner plus name, and owner plus name plus source. The siblings already use those forms, which is reassuring. Any disposal code for this class that names the type generically, such as a DisposeElement<...> call in its disposed handler, probably needs the same update. I will search the rest of the file for any remaining BasicLab.ElementOffsets references. Derived classes that override Offset must change their signature too, and the designer's LocalPropertyEditor probably deserves a look to confirm it handles the SignalLab type.

For tests, I want to pin down several things. Offset should report the SignalLab type. Assigning a SignalLab offsets object should copy its values into a new owned wrapper, and that wrapper should not be the caller's instance. The caller's object should be disposed after the assignment. The copy-from-other path should carry the offset values across. A default-constructed element should have a non-null Offset.